Two bugs in the DXF polyline class. First, a polyline is treated as closed only when its group 70 flag is exactly 1. Closed polylines that also carry other flag bits, such as 129, lose their closing segment when converted to vectors. Second, the affine transform does not move the stored vertices at all. Both should work: closed polylines should be recognised from the flag bit, and transforms should really update the vertices.

GetVectorFig builds segments between consecutive vertices and adds the closing segment from the last vertex back to the first only when vs==1. vs comes straight from group code 70, which is a bit field. Any closed polyline with extra bits set is wrongly treated as open. Testing the low bit with (vs & 1) == 1 handles every closed variant and still rejects flags where bit 1 is clear. The comment on the case 70 branch describes the old exact-match rule, so I'll reword it to describe the bit test. A test should check that flag 1 and something like 129 both yield the closing segment, and that 0 and 128 do not.

The affine method loops over VertexArray, casts each entry to ClsXYZ, and assigns p = p.Affine(dat). That only rebinds the local variable, so the array is never modified. Affine probably returns a new point rather than changing the receiver. The entries are ClsXYZL, which carry a bulge l. So I'll cast to ClsXYZL, build a fresh ClsXYZL with Set(p.Affine(dat), p.l), and store it back at index i. That keeps the bulge. I still need to confirm that Set takes a point and a bulge in that order. A test should transform a polyline and check that the new coordinates are in the array and the bulges are unchanged.